In the ZUGFeRD export, the method that writes the payment terms keeps the description for each term in three local variables named `text`, `text1` and `text2`. The names say nothing about which term each one belongs to: the net term, the first cash discount or the second. Readers have to trace the comma-splitting logic to work out which description ends up in which `SpecifiedTradePaymentTerms` block, which slows review and invites mix-ups. The variables should be named after the term they describe. The generated XML must stay exactly the same.

The method fetches the language-specific payment-condition text through `SprachTextHolen` into `text`, then copies it into `text1` and `text2`. Only after that does it run `text` through `RichTextConverter.ConvertRtfToText`. If the converted text is empty, it falls back to `Zahlungsbedingung.BezeichnungÜbersetzt`. When `SkontoSatz` or `SkontoSatz2` is above zero, it splits the text on commas. With exactly two parts and no second discount, the parts go into `text` and `text1`. With exactly three parts and a second discount, they go into all three. The first `SpecifiedTradePaymentTerms` element gets `text` with the net due date. The block for `SkontoSatz > 0` uses `text1`, and the block for `SkontoSatz2 > 0` uses `text2`.

Nothing here is broken at runtime. The problem is that the numbered names hide the fact that each variable maps to a specific term. The existing comments explain the roles, but the variables do not carry them. Someone editing the skonto blocks has to scroll back to the split logic to confirm that `text1` means the first discount description.

I'll rename them to `nettoText`, `skonto1Text` and `skonto2Text`. That matches the comment stating that the first term is always the net term, and it matches the `SkontoSatz`/`SkontoSatz2` naming used in the conditions. I considered collecting the descriptions into an array indexed by term, since the split already yields one. I'm not doing that: the three XML blocks are guarded by different conditions and get different due dates, so an array would not simplify them. It would only replace one kind of index with another. A pure rename keeps the control flow identical and keeps the review trivial.

Every read and write has to move to the new names. That covers the `SprachTextHolen` assignment, both copies, the RTF conversion, the empty check and fallback, the `Split` call, both split branches, and the three `SecurityElement.Escape` calls in the XML strings. Missing one would either fail to compile or, worse, leave a stale reference if a variable with the old name existed elsewhere in scope. I'll check the rest of the method for other uses of `text`, `text1` and `text2` before finishing.

One detail shows up while renaming. The two skonto copies are taken before the RTF conversion and before the empty-text fallback. If the split does not produce the matching part count, the skonto descriptions therefore carry the unconverted source text rather than the plain text used for the net term. I'm keeping this ordering unchanged here, because this change is meant to be behaviour-neutral. Whether that ordering is right deserves its own look and its own change.

A test should pin down that the payment-terms XML is byte-identical before and after the rename. It should cover four cases: no discount; one discount with a two-part comma text; two discounts with a three-part text; and a discount whose text does not split into the expected number of parts, so every term repeats the text. It should also cover direct debit for at least one of them, since the Lastschrift branches sit between the term blocks. Snapshot comparison of the generated XML for those invoices is enough.